The barcode control's constructor parameter is misspelled as "InputrData", and the same typo carries through to where the barcode is generated and where the caption is drawn. Together with the unclear field and handler names in the QR control, this makes the code harder to read and search. The parameter should be named InputData consistently, with no change in behaviour.

Today FlexibleBarCodeControl's constructor takes a parameter called InputrData. It assigns that to DataBarCode, passes it to GenerateBarcodeWithWhiteSpace along with 40, 50, whiteSpaceHeight and codetype, and draws it as the caption with graphics.DrawString inside the text box below the barcode. The extra "r" is a typo and nothing more. It matches nothing else, and the QR control already uses InputData for the same concept. I rename the parameter and update every use of it inside the constructor. Anything that calls the constructor positionally compiles unchanged.

A caller that passes the argument by name, as InputrData:, would break, so I still need to search the project for named-argument uses. The same cleanup goes into the QR control: flagdot becomes handlesShown, textshowl becomes textShow, and QRCodeScan_SizeChanged becomes FlexibleQRCodeControl_SizeChanged. The handler keeps its remove-then-add pattern, and nothing else changes. Behaviour is identical, so no new test is needed. Building and constructing the barcode control with textShow true should still render the caption text, and a null bitmap from an unhandled format should still leave Image unset.